Several form tests hand-roll their own timer to find and close modal dialogs, because they also need to inspect each dialog, such as reading the About box text or noting that one appeared. The shared dialog-answering helper should also let callers look at each dialog, so the copies can go.

Today FormHelper.AnswerDialogs starts a WinForms timer with a 200 ms interval. On each tick it walks Application.OpenForms, picks the forms whose Modal is true, and sets their DialogResult to the given result. Callers never see the dialog. So the About test and the menu-item test each keep their own copy of the same loop, just to capture the About box's text or to set a seen flag. I would rather let the helper take an optional callback than have tests keep near-duplicate timers, which can drift from each other.

The callback is an optional Action<Form> that defaults to null. Existing callers compile unchanged. The helper calls it on each modal form before setting DialogResult, so the dialog's controls and text can still be read. The About test used FirstOrDefault, and the shared loop hands over every open modal, so "shown" ends up holding the last one, which should be fine. Callers still stop the timer themselves. A test should show that the callback sees the About dialog's text and fires once for each menu item's dialog.